When the app's process ends during an offline download, the download's transfer is lost but its row stays, so the file can remain in Syncing status. Such leftover downloads should be finished or started again when the app starts and when the background offline task runs, so offline copies actually arrive.

At startup the init routine opens OfflineDB, creates the Shared\Transfers folder, and initialises OfflineStorage, OfflineDownloader and the background agents. Nothing reconciles downloads that were in flight when the process died. The background task goes straight to OfflineUpdater.Sync when OfflineDownloader.CanWork is true. A download whose transfer was cancelled therefore leaves its row in Syncing. After BGAgent.RegisterAll I'll await OfflineDownloader.FinishDownloads and then RestartOld(true). The task will run the same two calls before Sync, still inside the CanWork check. This must happen after the database is open. I'll also call App.Push.Update right after OfflineDB.InitOrCreate so the push channel opens once the database exists. The EndAddGroup call in the folder-add path should be awaited, so App.Push.Update runs only after the group is recorded.

A test should put a file, cancel the app's transfer while the file is Syncing on cellular with the Wi-Fi-only setting, and then run the task on Wi-Fi. It should assert that the file ends synced with the right content.